This file still imports the old `Cosmos` and `Galmeria.Nautilus.Log` namespaces. It also falls back to `AuthRequirements` and `IoCapability` values fully qualified under `CosmosInterfaces`. The surrounding code now keeps these types under `Galmeria.Cosmos`. The file should compile against that layout while keeping its pairing-request defaults unchanged.

At present the file imports `Cosmos`, `CosmosInterfaces` and `Galmeria.Nautilus.Log`. When it builds the pairing event args, it checks the raw `AuthRequirements` and `IoCapability` bytes with `Enum.IsDefined`. An undefined auth value falls back to `CosmosInterfaces.AuthRequirements.MITM_GENERAL_BONDING`. An undefined IO capability becomes `(CosmosInterfaces.IoCapability)5`. Those fallbacks name the old namespace explicitly, while the casts on the defined path use the short type names. If the enums now live under `Galmeria.Cosmos`, the explicit names no longer match the type of the event-arg fields. The two imports probably no longer resolve to anything this file needs.

I'll drop the `Cosmos` and `Galmeria.Nautilus.Log` usings and qualify the fallbacks as `Galmeria.Cosmos.AuthRequirements` and `Galmeria.Cosmos.IoCapability`. I keep the full qualification rather than bare names, though with `CosmosInterfaces` still imported a same-named type there would not make a bare name ambiguous, since this file's code sits inside `namespace Galmeria.Cosmos` and the casts on the defined path already use bare names. I still need to check whether anything here used a logging type from `Galmeria.Nautilus.Log`. A test should confirm that an undefined auth byte yields MITM_GENERAL_BONDING, an undefined IO byte yields value 5, and `oobDataPresent` stays true for anything but OOB_NOT_PRESENT.